In the monster's footstep code, the vector passed to the sound manager is named `listenerPosition`, but it holds the monster's own position, which is where the sound comes from. The misleading name invites confusion with the player's listener. It should be renamed to say what it really holds, with no change in behaviour.

When `soundtimer` reaches zero or below, the monster resets it to 1000 and builds a Vector3 from its own `position.X` and `position.Y` with Z at 0. It then plays "monsterstep_l" or "monsterstep_r" at that point through `ObjManager.GAME.SOUNDMANAGER.playSound`, depending on `leftFoot`, and then flips `leftFoot`. The variable is called `listenerPosition`. That is wrong: the listener is presumably the player, and this value is the emitter's location. A reader could easily think the sound is placed at the player, or that the arguments are swapped.

I'll rename it to `soundPos` and update both `playSound` calls to match. The variable is local to this block, so nothing outside the method depends on it. I'm not touching the Vector3 construction, the timer value or the foot toggling. The playback logic stays exactly as it is, and since behaviour can't change, building successfully is the only check needed.